When I switch between my own towns, the builders-house state sticks. If one town has a builders house, every town I visit afterwards acts as if it has one too. Owned towns should reflect their own data. Separately, downgrading a building that is the only item in the queue must not send a negative level to the server.

UpdateTownBuildings sets hasBuildersHouse to true for towns the player does not own. It only asks townData.HasBuildersHouse() while the flag is still false. The comment calls this a latch that only goes from false to true. So after visiting an unowned town, or any owned town with a builders house, the next owned town inherits true even without one. I'll make the two cases exclusive: unowned stays true, owned always reads townData. That keeps the behaviour the comment describes for unowned towns and drops the latch.

In DowngradeBuildingAt, when the queue holds exactly one item, buildingLevel is cast to ushort and sent through BuildTownQueueAdd. A negative value would wrap around, so I'll only send when buildingLevel >= 0.

Tests: stepping to a different owned town should report HasBuildersHouse() as false. The campaign fixture probably needs a builders house on its second town so its expectations still hold.